The pre-learning pipe server that waits for results on the "Pipe_WeCourse_C" pipe always creates its named pipe in message mode. That works on Windows but fails under Mono on Unix, where only byte mode exists. The listener should work on both platforms without changing Windows behaviour.

Start creates a NamedPipeServerStream named "Pipe_WeCourse_C" with PipeDirection.InOut, one instance, PipeTransmissionMode.Message hard-coded, and PipeOptions.Asynchronous. It then waits for a connection and reads the reply through a StreamReader. Mono on Unix only supports byte mode, so the hard-coded message mode is the problem there. The result arrives as a single line, so reading with a StreamReader gives the same outcome whichever mode the pipe uses.

I'll replace the literal with a public static field holding the transmission mode, defaulting to Message, so Windows behaves exactly as before. The host can switch it to Byte when running on Mono. I'm choosing a field over a platform check inside Start so the decision stays with whoever knows the runtime. Where the Unix host sets it probably still needs a look. A test should confirm the default is Message and that setting Byte still delivers the one-line result to resultAction.